When a connected call is transferred to another party, the add-in does not follow it. The listeners are not told about the new caller, the open call keeps its old details, and the popup's history does not record that a transfer happened. Users need to see who they are now talking to and that a transfer took place.

The existing end-to-end tests cover offering, answering and killing a call. Nothing covers a transfer, so I can't show that the new party's number and name reach the add-in. At the tapier level, a transfer on a line that dials out with an access code needs to be published in order after Offering and Connected, with state "Transfer". Its caller id should have the access code removed, and the new caller name should come with it. Above that, the connector's NotifyOnCallChange should report the new CallerId with CallReasons of Transfer. The single entry in startup.sCalls should be refreshed in place, with a later StartTime, rather than a second call being added. The fake line probably needs a Transfer operation so tests can drive this, and that still needs checking alongside the tapier code.

The popup test answers a call from one number and waits for "Connected". It notes the StartTime, transfers to a second number and name, and waits until that single call's StartTime moves past the noted value. It then asserts on the last reported status. Last, it double-clicks lblLineStatus and checks that the clipboard history holds the new CallerId and CallerName, CallReasons:Transfer and CallState Connected. Guarding the reported list with a lock matters because the events probably arrive off the UI thread.